On Mono, the Diagnose job page's Change debug tab ignores the ticks the user sets. Ticking a setting such as "Action log" in the debug grid is never recognised as a change. The handlers that react to a tick in the change-flag column do nothing, so Change sends the job's old setting to the unit, and the job row does not show the new one. On .NET the same steps work. Ticking a setting should take effect on Mono exactly as it does on Windows.

Today the debug grid reacts to a tick in two handlers. CurrentCellDirtyStateChangedDebugDataGridView runs on the grid's dirty-state event, and CellValueChangedDebugDataGridView runs on the value change. Both first check m_debugDataGridView.IsCurrentCellDirty. Only then do they look at whether the current cell, or for the value change the changed cell, sits in the m_columnDiagnoseJobControlChangeFlag column. On Mono a check-box cell is never marked as the grid's dirty current cell, and CurrentCellDirtyStateChanged is never raised for a tick. So neither handler gets past its first test, and the tick is never acted on.

I want a dirtiness test that also works on Mono. The check-box cell is an IDataGridViewEditingCell, and it keeps its own change mark, EditingCellValueChanged, even when the grid's flag stays false. So "dirty" should mean the grid's IsCurrentCellDirty, or a current cell that is an editing cell with EditingCellValueChanged set. Both handlers use one private property for this, so they cannot drift apart. On .NET the first term already holds, so behaviour there should not change. Because the dirty-state event never fires on Mono, I also hook the same handler to CellContentClick, so a click on the tick commits it there. On .NET that can probably run the handler a second time for one click. That looks harmless, since it only acts when the cell is still dirty, but it still needs a look.

A separate problem is in the data-selection editing cell. On Mono it gets its grid too late and leaves the cell flagged as changed just from opening. That needs its own fix. The tests should pin down two things. First, Change debug with "Action log" ticked sends the ticked setting to the unit, and the job row shows it when read back. Second, opening a filled data cell's editor does not mark the current cell dirty.